The port view shows the rig frequency truncated to whole kilohertz, so 14,074,500 Hz displays as "14,074.000KHz" and not "14,074.500KHz". It also stays stale when the port's in-band state changes. The frequency should show its full three decimals, and the in-band indicator should refresh whenever the port reports a change.

The Nickname getter formats _port.Freq / 1000 with N3. Both operands are integral, so the division drops the remainder before formatting and the three decimals are always zero. The doc comment even admits this. Dividing by 1000m makes the division decimal and keeps the sub-kilohertz digits exactly, with no binary rounding as a double would give. N3 still supplies the culture's group and decimal separators. The FLEX-source and Freq > 0 guards stay as they are. I'll update the comment's example to 14074500 → "14,074.500KHz".

Separately, the port PropertyChanged switch forwards "Inhibit" but has no case for "Inband". So a binding on Inband never hears about changes, and I'll add that case. Sibling views change alongside this: the antenna view raises IsAvailable and IsAccessible on RX, TX and Inband. Tests should check that a new frequency on the same source raises Nickname, and that a band change raises IsAccessible. A non-whole-kHz frequency should also format with its fraction intact.